The DXF handling code uses an unclear, oddly cased static field name, G_DOc_Dxf, for the loaded netDxf document. There is also leftover clutter in the drawing code. The code should be renamed and tidied so it reads clearly, with no change in behaviour.

In DxfAnalysis, FindZeroPoint loads the file with netDxf.DxfDocument.Load into the static field G_DOc_Dxf. It then iterates that document's Lines, calling CheckLine until it gets a non-zero X or Y. The field's name does not say what it holds, and the same odd name is repeated as a private static field in the drawing class. I'm renaming both to dxfDocument and updating every reference. In this class that means the assignment and the foreach over Lines. The two fields are separate statics in separate classes, so renaming one does not affect the other. I still need to search for any other use of G_DOc_Dxf so nothing is left dangling.

While I'm in the drawing code, I'm also removing some clutter there. The shared counter i22 becomes a local loop variable. The unused pt4 goes, as does the redundant list.Clear() on a fresh list and a needless ToList() after FindAll. The Font variable misnamed penCircle is renamed to match what it holds. None of this should alter output. A test that loads a known DXF and checks that FindZeroPoint returns the same vector as before is enough to pin down the DxfAnalysis rename, but it does not run the drawing code.